The price-calculation code in the order-entry presentation model is confusing to read. The value that comes back through the out parameter of CalculateUnitPrice is used as the item's discount fallback, but everywhere it is called "modifiersPrice". The doc comment on the shared helper also describes it as a modifier price. In the modifier pricing lambda there are throwaway locals with unclear, non-English names that nothing uses. I'd like the naming and comments to say what the value really is, and the unused variable removed, so the discount precedence logic is easy to follow. Behaviour should not change.

Both unit-price paths, the one that calls SetUnitPrice and the one that assigns UnitPrice directly, call ParentOrderEntry.CalculateUnitPrice with an out decimal and return that decimal from a delegate. _CalculatePrices then uses the returned value as the last fallback for the discount. If the active order group's Discount is nonzero, that wins. Otherwise the returned value is used. A nonzero DiscountOverride replaces either one. So the out value works as a discount, yet it is named modifiersPrice in three places and the summary comment calls it "the modifier price". That makes anyone reading the precedence logic think a price is being used as a discount. It is the root of the confusion.

I'll rename the local to itemDiscount in both delegates and in _CalculatePrices. I'll also update the summary to say the delegate returns the item's discount, and that this is the weakest tier of the precedence. It is probably worth a look at the out parameter's name in CalculateUnitPrice's declaration to confirm it really is the discount. I won't change that method in this pass, though. The rename stays local to this class, so no other callers are affected. There is also a leftover comment about item.UnitPrice being item.Price plus item.Modifiers.Price. That describes what the delegate's side effect sets, not the returned value, so I'll leave it alone.

In the modifier lambda f, the out value gets stored in a local that is never read, and the price goes into a second local that is returned straight away. I'll use a discard for the out argument and return the call's result directly. This keeps the call exactly the same, with null as the override, and the lambda still passes the unit price to GetSelectedModifierPrice. Using out _ needs C# 7. I need to confirm the project's language version allows it. If it doesn't, a plainly named unused local would do.

Nothing here should change behaviour. Each delegate still sets the unit price and returns the same value it returned before. The precedence order and the modifier price lookup are untouched. A test worth keeping would pin down the precedence. With a zero group discount and zero override, the computed discount equals CalculateUnitPrice's out value. A nonzero group discount replaces it. A nonzero DiscountOverride beats both. Modifier pricing should give the same totals as before.